The settings test can't close its form normally under Mono. It hides the form and clears the project's cached Form1 through reflection, leaving a stray window alive across the whole suite, and it never checks what the restarted program shows. The test should end like the other tests. The restart should also be shown to open the note editor tab with the note groups filled in.

At present the settings test saves changes, closes the form, starts the program again and checks opacity, checkboxes and the start tab text. It then calls KeepAside, which hides the form, sets the m_Form1 field of My.Forms to Nothing through reflection and drops the reference. The comment there explains why: Mono keeps an old native window once ShowInTaskbar changes during Form1_Load. After Dispose, that window's messages raise an exception that takes down the application and the other tests' windows with it. The shared test base now installs an Application.ThreadException handler. It ignores ObjectDisposedException from that stale window and fails the test for any other exception at teardown, so the workaround can go and the form can be disposed the usual way.

I also want the restart to prove something visible. Because the start tab is set to the note editor, starting the program fills the groups combo. So I create a "Domov" folder under Notes before Start. Then I assert that cbSkupina.Items contains it, which confirms the editor tab was actually opened and populated. The comment notes that the program, not being activated, then shows the first tab.